The expandable card view in NordaVo.Views still uses Xamarin.Forms. As part of the move to .NET MAUI it no longer compiles. Its expand/collapse handler toggles the visibility of the title grid's children and switches the toggle image between expand and collapse. That behaviour must keep working under MAUI exactly as it does now, and the view must drop the unused view-model import.

Today the tap handler flips IsVisible on titleGrid.Children[2] through [5]. It then reads child 2's new visibility and sets the toggle image, child 1, to "collapse.png" or "expand.png". Under Xamarin.Forms, Grid.Children held View items, so IsVisible could be used directly. In MAUI, Layout.Children is a list of IView, and IView has no settable IsVisible, so these lines fail to compile. The clean fix is to cast each child to Microsoft.Maui.Controls.View before reading or writing IsVisible. The children in the XAML are ordinary controls, so the cast should hold. The Image lookup already uses "as Image", and that still works on IView.

I could replace the index lookups with named x:Name elements, which would remove the fragile ordering the comment warns about. But that means touching the XAML, and the goal here is a straight port, so I keep the indices and the comment. The namespace swaps to Microsoft.Maui.Controls and its Xaml namespace. This file never used NordaVo.ViewModel, so I drop that using. Sibling views move to NordaVo.ViewModels, which suggests the old namespace is going away. A test, or a manual check, should pin down that one tap shows the divider, the subtitles and the message list and sets collapse.png, and that a second tap reverses both.